The game's test suite checks single-row clears but says nothing about what happens when many rows clear at once, and nothing about returning to the home screen mid-game. We want coverage showing that clearing ten rows in one go moves the player to level 2 with the right score, and that going Home ends the game so the next Play starts on an empty board.

Today the tests drive the scene through Scene.Do commands such as "click UIManager.Play", "hold Down 0.5" and "wait 2", then read Scene.Board() and the GameManager text fields. The existing single-row test expects a score of "1" after one clear. Getting ten full rows through normal play would take a long, fragile script of moves. So I set up the board directly: I read the private "main" field off GameManager.Instance and then the private "board" array, an int[,], off TetrisMain, using non-public instance binding. I set rows 10 through 19, all ten columns, to 0. Reflection ties the test to those private field names, but I want the level-up path covered and would rather not widen the game's API for one test. After the drop I expect textLevel to read "2" and textScore to read "101". That score pins the scoring rule for a ten-row clear together with the piece that lands, so it should be checked against the score logic rather than tuned to pass.

The second test plays a piece, waits, then clicks UIManager.Home. It asserts that the screen shows "panels: Home[ ]" and that Scene.Board() is null, so no game is left running. It then clicks Play again and checks that row 19 holds no digits, which would catch a leftover board carried into the new game. Only the test file needs the extra System.Reflection import.